When an order is restarted because its batch number already exists on the running order, the new batch's quantity and supplier are lost. Also, the SF208 operation card analysis report is not tied to the selected work order and operation. Both should carry the operator's actual scan and selection.

The batch-scan path already checks `bolSame_batch_no`. When it is True it logs that the order is restarting with a new batch number and calls `restart_order` with only `strBatch_no`. The scanned batch quantity and supplier, held in `r_batch_qty(1)` and `r_batch_supplier(1)`, are not passed in. So the restarted order probably cannot record them. I will pass both, plus the index 1 they came from, which means `restart_order` needs a signature that accepts them. Every other caller then needs a look.

In the SF208 print path, `generate_report_op_card_analysis_xml` runs before the command string is built. That string already contains `strLast_wo_selected` and `strLast_op_selected`. Passing those same two values into the report generator keeps the XML and the print command on the same work order and operation. Relying on the report to read shared state on its own would not guarantee that.

The historical-orders tab now reads its selection through `get_selected_rows`. A test should check that a restart carries the batch quantity and supplier. It should also check that the SF208 report uses the selected work order and operation.